The daily sign popup works, but parts of its code are hard to read. Local variables have generic names: the boolean that says whether today's reward can be received is called "flag", and the particle count in the reward fly-out is called "num". The heart reward call also casts a value that is already an int. Please clean this up so that the names say what the values mean and the redundant cast is gone. Nothing should change in behaviour: the highlights, the button state and the particle effects must work exactly as they do now.

In `_UpdateContent`, the result of `HDailySignManager.Instance.IsReceiveEnable()` goes into a local called `flag`. That local then does two jobs: it decides whether the next sign day is highlighted (the branch with the wrap for days after 7), and it sets `_btnReceive.interactable`. In the fly-out helper, `FlyUtility.GetNumParticles(coin)` returns a count stored in `num`. That count is passed to `FlyUtility.Apply` and used again in `Mathf.Max(num * 3, 50.0f)` to size the spawn radius. In the heart branch, `GetHeartReward()` already returns an int, so the `(int)` cast on `reward / 500` does nothing.

I'll rename `flag` to `receiveEnable` to match the method it comes from, and `num` to `particles`. I'll also drop the cast. Each rename is local to its method, so I only need to update every use inside that method: both uses of the receive flag in `_UpdateContent`, and both uses of the count in the fly helper. I'll check that no other local or field in those scopes already uses the new names, which would cause shadowing or a compile error. Removing the cast leaves integer division, so the number of heart particles stays truncated the same way. I'm not renaming the methods or touching the particle math, because that would widen a readability cleanup into a behaviour change.

No new logic is introduced, so the main check is that the project compiles. A quick manual run is also worth doing. With the reward available, the button should be interactable and the correct day highlighted, including a day past 7 wrapping back to 1–7. Claiming coins and hearts should produce the same number of fly particles as before.